Parameter values entered in the desktop parameter panel are probably lost for controls of the List, Date, Tree, OLAP, Drill and CASCADELIST kinds, so reports that use them open with the wrong or missing values. Every parameter kind the panel can show should have its chosen value read back.

The control-type enum lists List, Date, Tree, OLAP, Drill and CASCADELIST as members of their own, apart from ComboBox, DateTime, DropDownSelectTree and MemberSelectTree. The desktop panel builds its controls under the first set of names, but ParamControlBuilder reads values only under the second. The values of those six kinds therefore probably never reach the parameter dictionary. Rather than adding duplicate branches to every switch in ParamControlBuilder, I make each panel name an alias of the member it matches: List of ComboBox, Date of DateTime, OLAP of MemberSelectTree, and Tree, Drill and CASCADELIST of DropDownSelectTree. Parsing a panel name then gives the value the reader already handles.

Aliasing has costs I need to check. ToString on an aliased value may give either name, so any code that writes the name back out needs a look. Taking six members out of the middle of the enum also shifts the numbers of the members after them, which matters if numbers are stored anywhere. A test should open reports whose parameters use these kinds and check that the chosen value lands in parametersValueDic.